The balance summaries leave out any account that has no open positions, and accounts that share a base currency get merged under one entry that carries only one account's totals. Every account, including one with no positions, should get its own summary with its totals.

Right now Currencies builds its keys from the distinct BaseCurrency values of the positions in SlucFRgbGPACBytQvhqnXyNsEzVl. CurrencyBalance then filters those positions by BaseCurrency and fetches totals with GetBalanceTotals for the account number of the first match only. This causes two problems. An account whose report holds just an order-number-0 row has no positions, so it never produces a key. And two accounts in the same currency fall into one bucket: their positions are mixed, but only the first account's totals are attached. The Nothing branch for an empty list is never reached from Currencies, which hints that the design is off.

I'll drive both methods from the ISOCode-keyed index kfORVIotHZbgTEdIkAoSKIRnceUQ. The comment says that index has one key per account, so Currencies returns its Keys and CurrencyBalance hands off to GetBalanceInfo(currencyCode). I still need to check that GetBalanceInfo finds that key's positions and totals, and that it returns an empty position set plus totals for an order-0-only account. Tests should cover two cases. First, an account with no positions still appears with its totals. Second, two accounts sharing a base currency give two separate summaries.